In the bee ambush code, IsAmbush compares the swarm's instantiation marker against a hard-coded "UltimateAscent.bees.waiting" string. If the scattered-bees marker is ever renamed, those swarms silently stop counting as ambushes. The local holding the position picked within a night's stretch is also named "spare", which misleads readers. Both should read clearly and stay in sync.

IsAmbush reads the first InstantiationData entry from the swarm's photonView. It treats the swarm as an ambush when that string equals our own Marker or the literal "UltimateAscent.bees.waiting". That literal probably duplicates ScatteredBees.Marker. I want to refer to that constant directly, so there is one source of truth and a rename can't break the check. I still need to confirm that ScatteredBees.Marker exists, is reachable from here and holds exactly that value, so behaviour stays the same. Other files are making the same move, such as CherryLollipop.ItemName and TorchItem.ItemName in place of literals.

In the scheduling code, PickMoment returns a distance measured along the stretch from stretchFrom. The result is then wrapped with Mathf.Repeat into a clock hour. Calling that distance "spare" hides its meaning, so I'm renaming it to "offset" and updating the comment that explains the 21-to-5 example. Neither change alters logic. A test should check that a swarm carrying the scattered-bees marker still returns true from IsAmbush.